The payment section of the receipt switches on `TenderClass` members named `GiftCards`, `Resort` and `Other`, and the room-charge case sits under `Other`, which says nothing about rooms. The tender classes are being renamed to say what they are: `GiftCard`, `ResortCard` and `Room`. This section needs to build against the new names and print exactly what it prints today for each tender.

Today the receipt section loops over payments and switches on `payment.PaymentType`. The `GiftCards` case prints the name and amount, then the masked card number if one exists, then the remaining balance. The `Resort` case prints the masked customer ID and the transaction reference. The `Other` case prints the room number and account name. That last one is odd: a case called `Other` that prints room data. The enum is probably being renamed elsewhere so the member names match what they stand for, and this switch has to follow or it won't compile. I'm only swapping the case labels to `GiftCard`, `ResortCard` and `Room`; the bodies stay the same.

Other uses of the old member names across the project also need a look, such as other receipt sections, payment handlers and any serialization. If the enum's numeric values or names are stored or sent anywhere, a rename could break compatibility. I should check whether values are persisted by name, though renaming usually keeps the numeric values. A test should build a receipt with one payment of each of the three tender types and check the output. Gift card should show the masked number and remaining balance, resort card the masked ID and ref #, and room the room number with the account name.